The examples program cannot show how a document's pieces stand against the copies of the same document held by its parent organizations. Precedence analysis always fails, because downloading the inherited documents throws for lack of a web service. I want a command that takes a repository, an organization and a document id. For each outline section, rule, package row, package rule and template, it should print the precedence status and which organization the item was compared with. This makes precedence usable and checkable offline against a file-system repository.

Right now PrecedenceDownload.downloadInheritedDocument throws NotSupportedException, so the precedence analysis in RequirementsDocument always ends in the error path. That handler raises OnPrecedenceStatusAnalysisComplete with the exception but then falls through into setting InheritedDocuments from the failed result. I'll add a return there so it stops after reporting. The download itself can read from a repository, which the program already opens. So I'm giving PrecedenceDownload a static Repository property. The download looks up the organization there and builds the parent chain. Repository lookups return null for unknown organizations, so that case throws NameDoesNotExistException. A missing repository throws InvalidOperationException. To share the parent walk, InheritedDocument.Create gets split into a recursive CreateParents that returns null when no parent has the id.

The new Precedence example sets PrecedenceDownload.Repository from RespositoryFactory ("FileSystem", args[0]). It gets the document and iterates GetPrecedenceStatus().StatusList. For each status it builds a name from its concrete kind: a node shows its element name and ID attribute, a grid rule shows its rule name, and package rows and package rules show their row index. Each line's type and name are trimmed at the end and followed by the status and the organization name. Failures from the analysis are printed as "error:" rather than crashing. Tests should pin down three things: a document with no parent copies, an unknown organization giving an error, and statuses naming the nearest parent that holds the document.